When no "Level" object is present in the scene, PlayScreen.init logs the problem and returns early, but the screen is already marked as initialized. FixedUpdate then runs against a screen that has no level or car set up, which leads to errors every physics tick. A screen whose setup fails should stay inert.

Right now init resets `initialized` to false and then sets it to true before calling `GameObject.Find("Level")`. The comment says this ordering is deliberate, so that FixedUpdate runs even if the lookup fails. That is the bug. When the early-return branch fires, nothing after it runs: the shake subject, the car setup and the trigger subscriptions are never created. FixedUpdate still sees `initialized` as true and works with that half-built state. I could add null checks inside FixedUpdate, but that spreads the guard across every field it touches. Moving the assignment to just after the early-return block keeps a single flag that means "setup got past the level lookup". The reset at the top still covers a repeated init that fails. I also need to rewrite the comment so it matches the new ordering.

Because the car's init now takes an argument, I call `car.init(true)` here. I still need to check what that flag means and update the other call sites to match. Writing `this.finish()` in the finishTrigger subscription is only a clarity tweak. A test should check two cases. Without a "Level" object, init returns and FixedUpdate does nothing. With a valid level, `initialized` ends up true.